The networking tests keep their own private copies of the "run frames until something happens" and "wait until the screen shows this text" helpers. The shared test Game class has the same helpers, but only as instance methods. So two versions of the same waiting logic exist, and they can drift apart in pacing or defaults. I want one waiting helper that every test uses, including the networking tests' log-in routine, which has no game instance at hand. Test behaviour and timeouts must stay the same.

Right now the networking test class defines its own static Until and Shows. Until runs PlayerLoop.Frame about sixty times per requested second, sleeping a millisecond each frame, until the condition holds. Shows waits for Device.Screen() to contain a string. The shared Game class in the test project has Until and Shows with the same loop header and the same default of ten seconds for Shows. Its doc comment says each frame gives the sockets' threads a millisecond. The only real differences are that Game's versions are instance methods and that its Until also defaults to ten seconds. The local Until has no default.

These helpers are duplicated because the networking tests can't easily reach the instance versions. LogInToHall is a static helper that takes no game, and the calls inside the tests would need the local game variable passed around. But the helpers don't touch any instance state. They only drive the global player loop and read the global device screen. Being instance methods is an accident, not a need.

So I'll make Until and Shows on Game static and delete the local copies. Every call site becomes Game.Shows or Game.Until. Keeping them as instance methods and threading the game into LogInToHall would work too. It would still suggest a dependency on one particular game that doesn't exist. Received stays an instance method, because it reads that game's Server.

Making them static breaks every existing game.Shows call, so the other test files change along with this one. That covers the log-in tests' Start helper and their assertions on the ID text and the phone-code messages. It also covers the simple log-in window test and the case that names its instance first inside a nested using block. That last one works fine as a static call, because there is only ever one live game driving the loop. The using declarations stay in place everywhere, because they still control the game's and server's lifetime even when the variable is no longer used for waiting.

A few calls need care. The hall heartbeat test asserts that Shows("重连", 20) is false, so it needs the full twenty seconds of frames with no early exit. The static version keeps that. The burst test calls Until(() => false, 2) only to pump two seconds of frames and ignores the result. The websocket test waits on a log count rather than the screen, which is why Until itself must be public and static, not just Shows. The local Until had no default seconds. Every call site here passes one explicitly, so gaining Game's default changes nothing. Explicit timeouts such as 1, 5 and 30 seconds pass through unchanged. The Count helper stays local, because it reads this class's log writers.

No new test is needed. What matters is that the whole suite still compiles and passes with the same timings. Pacing is the thing to confirm: the shared Until should still sleep between frames, so real sockets keep up with game time. Its doc comment says so, but I'll check the body before relying on it. The reconnect-count loop and the server stop and restart cases are the most sensitive to that pacing.